The service offers a way to build a remito from everything still pending on a pedido with an optional stock check against the origin depósito. That option duplicates the regular remito-creation entry point and makes calls with a trailing bool easy to misread. It should be dropped so there is one clear way to create a remito from a pedido.

Today the bool overload of `CrearRemitoDePedido` takes a `validarStock` flag. It always builds the remito through the other overload with `createLineas: true`. When the flag is set, it queries `GetConsultaStockSKUEmpresaEnDeposito` for the line SKUs in the origin depósito. It throws a `BusinessException` naming the `IDSKUEmpresa` when `CantDeposito` is below `CantidadEnviar`. Two overloads with the same leading parameters and a trailing bool whose meaning differs (`validarStock` versus `createLineas`) make a positional call like `CrearRemitoDePedido(p, t, d, true)` hard to read. Such a call can bind to the wrong one. The check also uses `First` on the stock result, so a SKU with no stock row would fail with a generic exception instead of a business message. The behaviour is probably better off with the callers, or in the real save/validation path, than in this extra entry point.

I am removing the overload outright instead of renaming it or fixing its `First` lookup. No other code file changes, so I still need to confirm nothing calls it, including any positional bool calls. A test should show that creating a remito from a pedido through the remaining overload still produces the pending lines unchanged.